The scenario driver can start a single-player scenario by name and drive the editor's buttons, but it cannot reach the main menu's Instant Action button. That leaves a whole path into a match untestable from the command line. I want a `--instant-action@FRAME` option that does what pressing Instant Action does on that frame.

Two other cases also need fixing. A `--scenario` name that is not in the built-in list throws, and so does an `--editor-load` file that cannot be read. A typo should be reported in the output and the run should carry on, as the real menus do.

Today `Scenarios.Option` accepts only option names that take a separate value: `--scenario`, the editor add-section and airframe options, `--editor-save` and `--editor-load`. It checks `args[i]` against that list and also requires that another argument follows. The parsed option goes into `s_Pending` as a frame, option and value. On the matching frame the per-frame loop either loads a built-in scenario or, when the active gameplay manager is a `ScenarioEditorManager`, calls the editor methods that the buttons would call. Nothing in this class stands in for the main menu's Instant Action button, so that path into a match cannot be scripted.

Instant Action takes no argument, which is why I add the form `--instant-action@FRAME`, in the same style as the other options' `@FRAME` suffix. The existing check needs a following argument, so I match the prefix `--instant-action@` before that check runs. I parse the frame from after the `@` and queue the option with a null value. Giving it its own early branch is cleaner than bending the shared list check around an option with no value. I add it to `Usage` as well, and the class comment, which lists which button methods the options stand in for, should mention the main menu's Instant Action.

In the frame loop I handle it before the `manager == null` guard, because at that point no editor is active. The handler does what `MainScrambleMenu.HandleInstantActionButton` does: it calls `ScrambleEngineManager.LoadInstantActionMatch()` and then `AnalyticsManager.Event_InstantAction()`. I reproduce the button's calls rather than invoking the menu object, because these screens are not laid out in this harness. The rest of the file already works this way. I should still check that the order of those two calls matches the real handler.

The `--scenario` branch uses `builtIn.First(...)`, which throws on an unknown name and takes the whole run down. I switch it to `FirstOrDefault`. When nothing matches, it prints a "SCENARIO not in the list" line after the existing SCREEN line listing the available names, and skips the action. That way the output shows both what was asked for and what exists. `SetOriginType` now runs only when a scenario is really loaded.

`--editor-load` currently passes the result of `ReadScenarioDefinitionFromFile` straight into `manager.LoadScenario`. It tries the non-built-in location first and then the built-in one, and that result can be null. The in-game load menu skips a null selection, so the harness should do the same: print "EDITOR not found" and break out of the switch without calling `LoadScenario`. I introduce a local for the definition in that case. Since C# switch sections share one scope, I have to make sure its name does not clash with another local in the switch.

Tests should cover four things. First, `--instant-action@N` loads a match on frame N and nothing before it. Second, a bad `--scenario` name prints both the list and the not-in-list line, and later queued actions still run. Third, a missing `--editor-load` file prints the not-found line and leaves the editor's current scenario unchanged. Fourth, an `--instant-action` option without an `@`, or with a frame that does not parse, needs a check: probably it falls through as an unrecognised option or throws at `int.Parse`.